Every caller in the SME map editor reaches the editor and UI managers by writing `Singleton<SnappyMapEditor>.Instance` or `Singleton<MapEditorUIManager>.Instance`. That is verbose and repeats the generic wrapper at each call site. Callers should be able to write `SnappyMapEditor.Instance` and `MapEditorUIManager.Instance` directly, with behaviour unchanged.

The map-list UI goes through `Singleton<SnappyMapEditor>.Instance.mapManager.GetMaps(true)` to build its toggles. It then calls `Singleton<MapEditorUIManager>.Instance.SelectMap` when a toggle is picked, and `ConfirmLoadMap` when the selected name is not null. The same `Singleton<...>.Instance` form shows up in the play-mode loader, in the map cycling code, and in both the 2D and 3D placement code. I want every call site to read `SnappyMapEditor.Instance` and `MapEditorUIManager.Instance`. For that to compile, each class probably needs to expose a static `Instance` of its own type, most likely by deriving from the generic singleton base. I still need to check how that base is declared before I rely on it.

Each call site is a purely mechanical rewrite. The null check around `ConfirmLoadMap`, the exact-label lookup in `SelectMap`, and all the layer and raycast logic stay as they are. The main risk is a missed call site or a type that ends up with no `Instance` at all, so a full build is the real check. A test should confirm that `SnappyMapEditor.Instance` and `MapEditorUIManager.Instance` each resolve to the same single object the old form returned.